The added-items notification misses uploads. An item that is created but not yet placed in its queue is skipped, even when its added time falls inside the window. The next run only looks after that window, so the item is never reported. Managers should be told about every item added in the window, including ones still being prepared. Waiting-item reminders should keep counting only items that are actually active.

Today the shared `count` helper filters every query to `ItemStatus.Active` items whose queue type belongs to the page, then applies the caller's filter. The added notification counts items with `Added > since && Added <= until`. An upload still in processing has status Created, so it is left out. By the next run `since` has moved past its `Added` time, so the item is never counted. The existing comment already covers items projected late, but not items that turn active late.

I move the status condition out of `count` and into each caller. The added query accepts Created or Active items. The reminder query keeps `Status == ItemStatus.Active` together with `Added < before`, so reminders count exactly what they did before. I also extend the comment about what counts as added. I am not widening the helper to accept Created for everyone, because that would make reminders nag about uploads still in processing. Other statuses stay excluded from the added count.

A test should upload an item, run the dispatcher while the item is still Created, and check that it is counted once and not counted again after it becomes active. A related integration test assumes the active-only search returns right away. It needs to poll until the upload finishes processing, since that search sees only active items.